The ad button's state-update code stores whether an ad can be shown in a local named `elapsed`. The name suggests only a cooldown check, but the value also covers whether an ad is loaded. Give it a name that says what it holds, so readers don't misread when the button turns on. Behaviour should stay exactly as it is.

In UpdateButtonState the local starts as AdManager.Instance.HasAd(AdType). When CheckAdShowPeriod is set, it is ANDed with IsRelaxTimeElapsed(AdType). It then drives button.interactable and the SetActive state of every affectedObjects entry. Calling it `elapsed` describes only the optional second condition. Someone reading the interactable assignment could easily think ad availability is never checked. The value really means "an ad can be offered now", so I'm renaming it to isAvailable. This is part of a broader cleanup of misleading or misspelled names, like the rewarded-ad handler and the stars sound method.

The rename is purely local, so no callers or serialized fields change. The early return when IsInteractionManaged is off stays where it is, and AdManager is still queried in that case. The AND logic and the loop over affectedObjects keep their order. No new test is needed. Existing behaviour should hold: with IsInteractionManaged on, the button is interactable only when HasAd is true, plus the relax-time condition when CheckAdShowPeriod is set.